When a player finishes or quits one level and starts another in the same session, the second level keeps the first level's music instead of the track for its objectives. Each level start should pick its own track again, because the music is meant to match the level.

Right now the Music object, with its cLevelMusicSetter, is always active, so the track is probably chosen once and never chosen again. The existing test, ALevelStartPicksTheTrackForItsObjectives, can't catch this. It is a Theory, and each InlineData case runs on its own: one goes to level 1 and expects "music_normal", the other goes to level 7 and expects "music_ingredient". Nothing ever starts a second level in the same session, so a stale track never shows up.

In the host scene setup I'm adding a cContextMap to the Music object, with m_Context set to 1 << Scene.PUZZLE and m_HideWhenInactive set to true. Then the setter goes inactive outside the puzzle and runs again each time the puzzle shows. That reuses the context mechanism the scene already has, so I don't need to write new reset logic in the setter. In the test, I'm folding both cases into one Fact, EachLevelStartPicksTheTrackForItsObjectives. It runs level 1 and checks "music_normal", then presses QuitButton and calls BackupHighLevel(6) so that level 7 is unlocked. Then it runs level 7 and checks "music_ingredient". The part the test must pin down is the second level start within one session.